Climbing stairs or a ladder upward strands the party. When the party moves onto stairs or a ladder whose direction is Up, it ends up off the grid, between the two tiles, and every movement key stays locked. Going down and using elevators already works. Climbing up should behave the same way: the party should finish one tile forward and one level higher, and control should come back to the player. Special navigation should also be covered by tests. Those tests should include the upward climb, a fall off a deep ledge with its damage, and an elevator lever clicked from too far away.

In PlayerMovement, once the party reaches a NavigationGameplay destination, a condition decides whether the move counts as a level change. That condition covers four cases: Down when the current navigation is not Ladders, UpDown, Front, and Back. DirectionNav.Up is not among them. An upward climb therefore never takes the branch that finishes the step and ends the team's action. That explains both symptoms: the party stops partway between tiles, and IsTeamDoingSomething stays true, so every key stays locked. The climb itself, which is probably NavigationGameplay.ClimbLevel moving one tile forward and offsetVertical up, still needs a look, but the stuck state comes from the missing case.

The smallest fix is to add Up as its own alternative in that condition. I could fold it into the Down clause, but that clause carries the Ladders exclusion, and that exclusion should not apply going up. The test has to show that ladders going up work too. So Up goes in unconditionally, ahead of the Down clause.

The tests need fixtures in GameHost. BuildNavigationSet creates a trigger volume that sets NavigationManager's current navigation while the party is inside. BuildNavigation<T> places Stairs or a Ladder on the navigation layer with a yaw, a direction and an offsetVertical. BuildElevator creates the parent, the lever with its Up and Down clips, the platform, roof and stops. The climb test is a theory run over Stairs and Ladders. The party steps into the volume, then steps onto the stairs or ladder placed at x=9, facing 270 with Up and an offset of 3. The test asserts that the party ends at (12, 3, 3) and that IsTeamDoingSomething is false, so both the off-grid position and the lock are covered.

Two more cases guard nearby behaviour. The first is a step off a ledge onto ground nine units lower. The party must land at (6, -9, 3), and health must drop by one ReturnFallDmgPerTile, clamped at zero, because the first two tiles of the fall are free. The second is an elevator lever sent OnMouseDown from the party's start tile, which is assumed to be beyond maxInteractionDistance. Nothing should happen: the platform stays put, IsLeverOn stays false, and the party does not move. Every test also asserts that PlayerLoop.Exceptions is empty.